When a column alias is longer than the database's maximum identifier length, numbering duplicates and then cutting the result can drop the number. Two columns end up with the same alias. Aliases should stay unique among siblings and still fit the length limit.

Today the alias code first makes the alias unique by adding a number to proposedAlias ("Total", "Total2", "Total3"), using column.Parent.FindByAlias, and only then cuts it to formats.MaxIdentLen. If the caption is already at or over the limit, that cut removes the suffix, so the result can match a sibling again. The uniqueness check could run on a string that the cut then changed. I want to cut first, so the first candidate is checked in its final form. Inside the loop, I shorten proposedAlias just enough that the suffix still fits, and recheck each candidate. Cutting only the finished string would drop the digits, and cutting after adding the suffix would still lose them. A MaxIdentLen of zero or less still means no limit. I clamp with Math.Max(0, …) so a very small limit gives an empty base instead of an exception. In that case the alias may be only the number and can still go past the limit.

The same ordering problem exists where category aliases are built from tmpName. There the length check after the loop would also cut catName, so that code needs the same fix. A test should give two or more sibling columns one long caption under a small MaxIdentLen. It should check that every alias is distinct, no longer than the limit, and ends with 2, 3 and so on. It should also check that with MaxIdentLen of zero the aliases are neither cut nor changed.